GamePlay's days are missing some of their objects. There is no story event checker, no box behind the time, no rain filter that shows falling rain, and no fireflies at night. Days should play out fully, with story events, the time box, rain and fireflies present and wired up, so that the scripts behind them run without failing.

Right now this file only sets up the story scenes: the opening story, the tutorial and the story player. GamePlay gets its libraries, managers and HUD elsewhere, but nothing here puts in the per-day pieces. That means StoryEventChecker, BoxTimeController, FilterControl and FireFlyControl either have no object to live on or hold empty references. I'm adding a Days routine that builds them. StoryEventChecker goes on the existing "DataManager" object, which it probably expects to sit beside. The rain filter needs its Renderer to use the filter's mattRainFilter material. Its rain field points at a "Rain" emitter, since it is only found by name while it falls. FireFlyControl takes three emitters, FireFly0 to FireFly2.

Days still has to be called from wherever GamePlay is assembled. That call site needs a look. The file's header comment should also say that it now covers these objects. A test should load GamePlay and run through a rainy day and a night, checking that nothing throws and that the filter's material and the fireflies are in place.